In the profiler dialog, the More menu items and their keyboard shortcuts use generic "profiler.*" command ids. These do not follow the window-scoped naming that other tool windows use, such as the MIDI monitor's "midiMonitorWindow.*" commands. The ids should line up with the names the profiler window's command handling actually answers to. Opening a snapshot, toggling live/paused, showing top nodes only, stepping between intervals and saving should then work the same from the menu and from the shortcuts. The visible labels and the key bindings themselves should stay as they are.

ProfilerHost builds a More menu of MenuItems and a ShortcutKeys array. Both bind to command strings like "profiler.open", "profiler.live", "profiler.topnodes", "profiler.nextInterval", "profiler.previousInterval" and "profiler.save". The comment after the shortcut assignment says the More menu is brought in line with the shortcut keys, so the two lists need to agree on every id. Otherwise an item and its key end up pointing at different commands.

The MIDI monitor window is moving to ids prefixed with the window name, such as "midiMonitorWindow.copy" and "midiMonitorWindow.selectAll", alongside its existing "midiMonitorWindow.paused". That looks like the convention for commands a window handles itself. The profiler should follow it with "profilerWindow.open", "profilerWindow.nextInterval", "profilerWindow.previousInterval", "profilerWindow.save" and "profilerWindow.topNodes", using camel case to match. The live item is the one that isn't a simple prefix swap. "_Live Profiler" with CmdOrCtrl+L becomes "profilerWindow.paused", matching the MIDI monitor's paused toggle, so it is probably a live/paused toggle under a shared name. I still need to confirm that whatever handles the profiler's commands registers exactly these names and that the toggle's sense is right. I'm only renaming, not adding new aliases alongside the old names, because keeping both sets would blur which id is authoritative.

"profiler.untitled" (CmdOrCtrl+U) keeps its old id in both the menu and the shortcuts. It still needs a look: either it is handled somewhere that keeps the old prefix, or it should be renamed too. Whatever is decided, the menu item and the shortcut must stay identical. Labels, separators and key chords do not change. Anything else that dispatches the old "profiler.*" strings, such as other menus, tests or scripts, probably needs a search and update.

A test should check that every More menu item's command id appears in ShortcutKeys with the same string, except items without a shortcut, which here is none. It should also check that each "profilerWindow.*" id resolves to a handler on the profiler window. Pressing CmdOrCtrl+L should flip the paused state, and CmdOrCtrl+T should toggle top nodes.